The end-to-end test suite can't check the payment pages yet. Tests should compare the PayU and Paytm forms the site builds against the merchant settings in the site's Web.config, without copying those values into test code, so a wrong amount, field or signature fails a test.

The shared test helper class already finds the repository root with FindRoot and exposes Root, and it has ways to post and query the database. It has no way to read appSettings or to pull the values out of a form the site renders for a gateway. The payment tests need both. They read MERCHANT_KEY, SALT, MERCHANT_KEY_PTM and PAYU_BASE_URL, and they read the hidden txnid, amount, productinfo, hash and CHECKSUMHASH fields. Hard-coding those values would let the tests drift from the config the site actually uses.

I'll load src/Web.config under Root with XDocument and take the first "add" element whose key matches. Elements without a key attribute compare as null, so they never match. A missing key throws, which is a clear test failure. For the forms I'll use a regex rather than an HTML parser, to avoid a new dependency. It assumes the site writes hidden inputs as type, then name, then value, in double quotes, which is probably how these gateway forms are built. Names and values are HTML-decoded, and a duplicate field name will throw from ToDictionary. I still need to check that the file has the System.Net, System.Text.RegularExpressions and LINQ usings. The payment tests then pin down the amount, the expected hash and the checksum against these values.